When a layer is larger than its control, the user cannot scroll all the way to its right or bottom edge. The last column and row of cells stay out of view. Dragging or clicking the scroll bars also does not redraw at the position the user chose. The map should be scrollable to its far edge, and each scroll should redraw the layer at the offset the user picked.

At present the horizontal bar gets Minimum 0, Maximum equal to the layer width minus the control width, SmallChange 1 and LargeChange 8. The vertical bar is set up the same way from the heights. A WinForms scroll bar only lets the user reach Maximum − LargeChange + 1, so with LargeChange 8 the furthest offset is 7 short of the intended range. For a 1024-wide layer in a 600-wide control that means 417 instead of 424, and the last cell never comes into view. The fix is to raise Maximum by LargeChange − 1, which is 7, on both bars. I keep LargeChange at one grid cell rather than shrinking it, because a cell-sized large step is the intended behaviour. I'll write the comment so the 7 is explained by that rule.

The Scroll handlers just call UpdateRectangle over the whole layer. But Scroll fires before the bar's Value changes, so the redraw probably uses the old offset. Setting Value from e.NewValue first fixes that, and it also lets a test drive the handler with a ScrollEventArgs alone. The test should place a block near x 1016 and scroll with a LargeIncrement to 8. It should then scroll with Last to Maximum − LargeChange + 1 and check that the block's colour shows near the control's right edge. That pins both the reachable range and the ordering.